When a reload or a "load more" request fails, the list view model gets stuck. The reloading or loading-more flag stays set, so every later pull-to-refresh or load-more is silently ignored until the screen is recreated. A failure should leave the user able to try again. For load more, the error should be reported instead of escaping an async void handler, and the list should stay as it was.

Today the reload handler sets Reloading to true, awaits ReloadContent, and only then sets it back to false. The existing comment already admits that if ReloadContent throws, Reloading stays true, and the guard at the top then returns early on every later call. OnMoreExecute has the same shape with LoadingMore. Because it is async void, an exception from LoadMoreContent is not observed by the command, so it probably escapes to the synchronization context, and LoadingMore never clears.

For reload, I'll wrap the call and await in try/finally so the flag is always reset. The exception still propagates, because that method's caller can observe it. For load more, try/finally alone is not enough, since async void has nowhere to send the exception. So I'll also catch it and pass it to OnException, leaving the list unchanged so the user can retry. The doc comment needs to say this.

Tests should check two things. First, a throwing ReloadContent or LoadMoreContent leaves the flag false and a second call runs. Second, the load-more exception reaches OnException.